Tidy two small spots in the PDF.Garvadex control. The signature-deletion timer handler and the save routine each hold a local variable used only once, right after it is set. Inline them so the code reads more directly, with no change in behaviour for callers or event subscribers.

The timer handler for deleting a signature stops `_timerForFireDelSign`. If `OnDelSignature` has subscribers, it builds a `ControlEventArgs` wrapping the control into a local named `ee` and raises the event with the timer as sender. The save method falls back to `currFileName` when given an empty name and returns false if `SaveTo` fails. Otherwise it stores `_axHWPostil.IsSaved()` in `isSaved` and compares that to zero. Neither local adds meaning, so I will construct the args inline in the event call and return the comparison directly.

The order of evaluation stays the same in both places. The args are still created only after the null check. `IsSaved` is still called only after `SaveTo` returns zero. The sender stays the timer, and the comment about that remains. Existing tests that cover save and the delete-signature event should pass unchanged. I only need to confirm that the event args still carry the control and that save still returns false when `IsSaved` reports zero.